The CREATECSR command runner fails when a device's configuration server is listed as a bare host:port such as "10.10.10.1:9655" or "dns-name:9655" with no scheme. Those entries should resolve to the https CA service endpoint just as full URIs do, so certificate requests reach the right server.

In the command runner, the comment beside configURI already says it may look like '10.10.10.1:9655' or 'dns-name:9655', and that with no port configured the URI becomes 'https://ip/talsario-ca-service'. Yet the value goes straight into SharedUtilities.GetPortFromURI and the code that builds the URI. Those probably expect a scheme, so a bare host:port likely gets parsed wrong, with the host taken as the scheme. The simplest fix is to put "https://" in front only when configURI has no "://", before the port is read. Entries that already have a scheme stay as they are. Teaching GetPortFromURI itself about bare forms would touch every caller, so I prefer to normalize at this one spot. The default of 443 should still apply when no port is given.

For the test, the CREATECSR case in ZenUpdaterJobTests should write configuration-servers.txt under logs/system-update/<RemintId>. It holds a "Configuration servers" header, a blank line, and the test server's authority, which is host:port taken from its HttpsUrl. That pins down that a scheme-less entry still reaches the running server.